Rows produced for the payroll data cube carry the organisation's name, the client number and combined IDs, but they do not carry the organisation's own ID. Downstream consumers therefore cannot join or filter these rows on the organisation ID. Both places that build rows should populate it.

Two spots build a row (zeile) from faktoren and personal. One copies the payroll fields through LohnFelderKopie.Kopiere. The other, inside a loop over year and month, also sets AbrMonat. Both set Mandant, PersNummer, OrgIdName, MandantId and PersId, but neither sets OrgId, so it probably stays at its default. That is the whole gap. faktoren already exposes OrgId next to OrgIdName, and the row type presumably has an OrgId property that nobody fills.

I assign zeile.OrgId = faktoren.OrgId directly, right before OrgIdName, in both builders. I keep it as a plain field and do not derive it from OrgIdName or fold it into MandantId, because the composite keys should stay unchanged for existing consumers. I still need to confirm that the row's OrgId type matches faktoren.OrgId. A test should build rows through both paths and check that OrgId equals faktoren.OrgId, and that MandantId and PersId are unchanged.